Updating or deleting a WsElvedorApi record by EntryID does not hit the intended row. The key condition handed to the table helpers comes out mangled, so the update and delete calls for tblWsElvedorApi probably fail or match nothing. Both operations should filter on the record's EntryID, the way the other table models in this service are meant to.

Both the update method and the delete method append ",@EntryID=" plus the value to `sql`, then pass `sql.Substring(5)` to `Utils.K` or `Utils.M`. If `sql` starts empty, which is probably the case here, the first five characters are ",@Ent". The helper then receives something like "ryID=5" rather than a usable condition. The same pattern of an "@EntryID" condition trimmed with Substring(5) is being fixed in the LegalProceedingAttachmentType, PrepaidParkingZone, WsJalraviaApi and SupportKb models too. So the helpers most likely expect a plain "Column=value" condition and not an @-parameter.

I'll drop the "@" so the fragment becomes ",EntryID=" plus the value. Since there is no space after the comma, only the leading comma has to go, so both calls use `Substring(1)`. The `@ModifiedBy` to `@UpdatedBy` replacement stays as it is. I also need to check how `sql` is initialised in both methods. If it does not start empty, the offset is wrong again. In the delete path, a missing EntryID already becomes "NULL", so the condition reads "EntryID=NULL", and that case is worth a look. A test should update one WsElvedorApi row and delete another, then assert that only the targeted rows change and the returned count is correct.